Under Mono, the service host is unreliable. If a service host cannot be built, for example because there is no export, or because the runtime lacks the binding or credentials it needs, starting and stopping services breaks. Database writes made on the startup thread after hosts are opened also never commit. All the other services should still start and stop, and their data should persist normally.

Today the start routine takes the description and host from the service tuple and calls host.Open() directly on the calling thread. It logs AddressAlreadyInUseException and any other exception and swallows them. The stop routine likewise assumes a host exists. Now the factory can hand back a null host, after logging why it could not make one. The stop routine would then throw a NullReferenceException, and the loop over the remaining services would stop; in start the catch-all would log it as an error opening the service. So in start I check for null first, log a warning that the service was skipped, and return. In stop I simply return. The second problem is more subtle. Under Mono, opening a host leaves a TransactionScope behind on the opening thread, so later database writes on that thread never commit. Wrapping the open in a suppressing scope would rely on knowing exactly what Mono leaves behind. It is simpler to run Open on a dedicated thread and Join it, so the caller keeps its ambient state clean and the call stays synchronous.

The try/catch moves inside the thread lambda. An exception escaping a thread would otherwise kill the process instead of being logged. The "started" log line still runs after a failed open; I am not changing that now. The System.Threading using comes in, and Sytaro.Common probably is no longer needed. A test should check that a null host is skipped without throwing and that later services still open. Under Mono, it should also check that a write made after startup on the calling thread commits.